Two caching problems in the business logic give wrong results. Looking up a table definition for a second table returns the first table's definition. The family-records method can wipe the current record set and markset even when no family search ran. Both should only reflect real lookups.

GetTableDef caches into m_TableDef and only checks whether it is null. Once any table has been read, every later call returns that same definition, whatever tableName is passed. I will remember which name the cache holds and reload when the name differs. Before reloading I clear m_TableDef, so that if GetSchemaReader returns null the method returns null rather than the old table's definition. I prefer this over a per-name dictionary because one slot is enough for the current call pattern. A test should ask for two different tables in turn and check that each gets its own definition, then ask for the first again.

In the family-records method, markset and m_RecordSet are assigned after the block that calls the finder closes. When that block is skipped, the out values are probably unset, so the existing record set gets overwritten. Moving both assignments inside the block keeps the state unchanged when no search ran.